The speciation model's temperature correction is wrong for water and the carbonate system away from 25 C. Pure water at 60 C comes out at pH 6.485, but the published pKw of 13.03 gives 6.515. The carbonate pK1 should pass through a minimum near 60 C, and the calcite solubility product should follow the published curve. Results drift as a stream gets hotter, including pH and alkalinity read hot and converted to 25 C. Water, carbonate and calcite/aragonite should match PHREEQC's phreeqc.dat values (Plummer and Busenberg 1982) across temperature, and 25 C results should not change.

Today every formation constant is moved off 25 C by the same rule in LogKAtT. It takes log K at 25 C minus dH/(ln10·R) times (1/T − 1/Tref), so it assumes the enthalpy stays the same across the whole range. That is fine for the many MINTEQA2 complexes where all we know is a DH, or where DH is 0 and nothing moves. It fails for the few reactions that control pH and scaling. Water's 13.345 kcal gives pKw 12.970 at 60 C where 13.03 is published. The first carbonate constant cannot show its minimum near 60 C at all, because a constant-enthalpy line has no turning point. The curvature comes from the large heat-capacity terms, and van 't Hoff drops them.

PHREEQC's phreeqc.dat carries analytic expressions A + B T + C/T + D log10 T + E/T² for exactly these reactions. I want to use them for water, the carbonate system and calcite/aragonite. The species entity gets an optional array of the five coefficients, null when the data have none. The alternative the code suggests is to use the CP field that already sits on the entity and extend van 't Hoff with a heat-capacity term. But that would need ΔCp values we don't have in the MINTEQA2 data, and it would still not reproduce the published fits. Taking the published expressions directly is simpler and matches the reference model.

I'll apply the analytic form as a shift and not as an absolute value. log K at T becomes logK25 plus Analytic(T) minus Analytic(Tref). That keeps the stored 25 C log K authoritative, so 25 C results stay the same even if the analytic fit's own 25 C value differs slightly from the tabulated one. It also means the coefficients can sit next to minteq-derived log K values without a jump at the reference temperature. Species with no coefficients fall through to the existing van 't Hoff branch unchanged.

One edge case is ModifySpecies. A caller can supply their own enthalpy there, and that has to win over the analytic curve, or an explicit override would be silently ignored. Where the Sp records are built, I'll pass the coefficients only when the effective dH still equals the entity's DH, and pass null otherwise. That comparison is exact equality, which is right here because an unmodified species carries the same value through. The class summary also needs a note that these species use the analytic log K in place of DH. The data files need the coefficients added for the relevant entries, and that is worth a careful check against phreeqc.dat.

For tests, the old pure-water expectation at 60 C was built on van 't Hoff, so it moves to 6.515, half the published pKw. I'll pin carbonate pK1 and pK2 at 25, 60 and 80 C, read from species ratios at pH 8.3 with 0.1 meq/L alkalinity. At that ionic strength, about 1e-4, activity corrections stay under 0.02, which is the tolerance. pK1 is 6.29 at 60 and 6.34 at 80, so the test catches the minimum. A hot-reading case checks the workflow users care about: 0.8 meq/L at pH 7.8 and 80 C, re-solved at 25 C, should give pH 8.13 worked by hand with the published constants.

Finally, calcite allowed to precipitate should leave its ion activity product at the published pKsp, 8.48 at 25 C and 8.99 at 80 C. I'll reconstruct the activities with Davies, using A of 0.51 and 0.57 for divalent ions, so the check covers the solid's constant and not only the aqueous ones.